In the shortcut dialog, pressing Shift together with a plain letter or digit crashes the dialog, because WPF will not build a key gesture from that combination. The dialog should reject such a combination the same way it rejects a shortcut that is already taken, and keep listening.

Right now, once the taken-shortcut check passes, the dialog clears ShowShortcutError and builds a new KeyGesture from key and modifiers with no guard. WPF's KeyGesture constructor throws NotSupportedException when Shift alone is combined with a letter or digit, and nothing here catches it. A user who presses Shift+A while the dialog is listening therefore gets an unhandled exception instead of feedback. I could try to predict the combinations WPF refuses before calling the constructor, but that would copy framework rules that may not match exactly. Catching NotSupportedException around the constructor is simpler and tracks what WPF actually accepts. I need System imported for that exception type.

In the catch, I set ShowShortcutError to true and return before the success path runs. That way listening continues, as the existing comment describes for a failed shortcut, and no half-built gesture is used. A test should press Shift plus a letter and Shift plus a digit and check that no exception escapes, that the error shows, and that listening stays active. A valid combination such as Ctrl+Shift+A should still be accepted.